The tests for the user feedbank form fake what a user does. They call the grid's content-click and user-deleting-row handlers by reflection and set the Select cell by hand, because Mono's grid neither keeps a clicked check box nor raises UserDeletingRow when the Delete key removes a row. Under Mono that second gap means a deleted feed can vanish from the grid without the confirmation and without being taken out of the feedbank. The tests should drive a real mouse click and a real Delete key, and the form should confirm and delete the same way on Mono as on .NET.

Today the test ticks Corn by invoking OnCellContentClick and then writing True into the Select cell itself. It then builds a DataGridViewRowCancelEventArgs for the saved row, invokes OnUserDeletingRow with it, and asserts only that one dialog was answered and that the handler did not cancel. None of this shows that a real click ticks the box, or that a real Delete key asks for confirmation and removes the row. It passes even though, under Mono, the grid deletes rows on its own without raising UserDeletingRow. In that case grdSelectedFeeds_UserDeletingRow never runs, so no confirmation appears and the feed is probably never removed from the Farm feedbank.

I would rather not work around that in the test. The fix belongs in the form: grdSelectedFeeds stops deleting rows itself (AllowUserToDeleteRows set to False), and a KeyDown handler takes over the Delete key when mbAllowToDelete is set. For each selected row it calls grdSelectedFeeds_UserDeletingRow with a fresh cancel-args object and removes the row only if the handler did not cancel. I iterate over a copy of SelectedRows, because removing rows changes that collection. This gives one path on both runtimes.

For the test, the shared MouseClick helper sends button-down and button-up messages at the middle of the cell, so Corn's box gets a genuine click. For the delete, I select row 0 and pass a WM_KEYDOWN (&H100) carrying Keys.Delete to the grid's WndProc, expecting that this probably reaches OnKeyDown and so the new handler. The test should pin down exactly one dialog, answered Yes, then a RowCount of 0. After the form is disposed, FeedsIn("Farm") is back to 0, which shows the deletion reached the stored feedbank and not just the grid.